The wrapper collection methods in IxreNia, such as the light collection's Add and FindName, store a freshly built wrapper in a throwaway local just to return it on the next line. Tidy these to return directly so the code reads cleaner, keeping behaviour identical, including the null return for missing names.

In the light collection, Add wraps this.Wrapper.Add(Name) in a new IxreNia.cvdLight. It assigns that to a local and then returns the local. FindName does the same after its null check on the result of this.Wrapper.FindName. The temporaries add nothing: there is no logging, no side effect and no further use. The same shape appears in the layer, layout, line type and section clip collections, and in the clone method of LUnits, so I am making the same edit in all of them for consistency instead of fixing only one file.

The change is purely mechanical. I return the constructor expression directly, and I keep the `if (lt == null) return null;` guard exactly as it is. That way a missing name still yields null, not a wrapper around null. Return types stay the interface types, such as IxveVo.vdLight. I would not fold the null check into a conditional expression, because that would change readability without any gain. Existing tests, if there are any, should still pass. The key behaviour to pin down is that FindName returns null for an unknown name, and that Add returns a wrapper around the underlying item.